The backing field for olddetailsView is named `avw`, and the expander handler calls the sender `DetailsVieww` and the found grid `q`. These names are cryptic or misleading, which makes the code-behind hard to read and maintain. Give them clear, descriptive names without changing behavior.

Right now the olddetailsView property stores its value in a field called `avw`. Its setter returns early when `Equals(avw, value)` holds, and otherwise assigns the value and raises OnPropertyChanged("olddetailsView"). In the expander handler, the sender is cast to an Expander and stored in a variable named `DetailsVieww`. That is confusing, because the real details view is the Grid named "DetailsView" that we look up through FindByName and then keep in `q`. The only problem is the naming. The logic itself is fine.

I'll rename the field to `_olddetailsView` so it reads as the property's backing field, the Expander variable to `expander`, and the Grid variable to `detailsView`. I'm leaving the public property name, the "DetailsView" lookup string, the 250 durations, and the try/catch flow as they are. If the lookup returns null, the exception still ends up in the alert as it does today. These are local and private names, so nothing else should need to change, but I'll still search for any other reference to `avw`. There's no new behavior to test. At most, a check that toggling still runs the open and close animations would confirm the rename broke nothing.